The element settings classes (Mesh, Door, Wall, Slab, Roof and the rest) pull in the whole AC_Utility namespace. Its type names can clash with System and Rhino names. The settings should resolve every name unambiguously and expose only what they actually use, with unchanged behaviour.

Right now each settings file imports ArchiCAD.AC_Utility wholesale. Several also declare a file-level alias Geometry = ArchiCAD.AC_Utility.Geometry. Slab and Roof additionally import Rhino.Geometry, so Geometry is a name likely to collide there. The wholesale import probably also brings in AC_Utility.Math next to System.Math. I'd rather drop the namespace import everywhere. In its place I'll put a single Geometry alias inside namespace ArchiCAD.Model.Settings, where it binds ahead of outer imports. Spelling the attribute as System.Serializable keeps it from resolving to anything else that happens to be in scope.

Dropping the import removes the ToDegrees extension method from scope. So Slab and Roof call AC_Utility.Math.ToDegrees(value) as a static method instead. A test should confirm that the degree checks behave exactly as before, with values below 1.0 or above 179.0 still rejected. Other users of AC_Utility members still need a look for the same breakage.